In the diagnostic view code, the state-brush helper calls its argument a "limit". The value it receives is actually a measured quality, which is then compared against the configured good and medium limits. The misleading name makes the colouring logic easy to misread. Rename the parameter so readers see the value is a quality being graded, with behaviour unchanged.

moGetStateBrush takes a double named dLimit. It returns white for -1 (no value) and level 1 for exactly 0. It returns level 4 at or above DiagnosticData.poDiagMatrix.pdLimitGood, level 3 at or above pdLimitMedium, and level 2 otherwise. The real limits are pdLimitGood and pdLimitMedium, so calling the input a limit too is confusing. The code reads as if one limit were compared to another. Renaming it to dQuality says what it is. I'm keeping the logic and the order of checks exactly as they are: the -1 and 0 special cases come first, then the higher threshold.

The same helper exists with an identical parameter name in another diagnostic file. I'll rename it there too so the two stay consistent. The comment above this version still speaks of "higher limits are tested first", which is fine because it refers to the thresholds. It's a pure rename, so no new test is needed. Existing tests for brush selection at -1, 0, and the threshold boundaries should still pass unchanged.